On devices with a locale that uses a comma as the decimal separator, the enemy values read from the CSV data (damage, speed, appearance min/max) come out wrong or as zero, so balance breaks depending on the phone's language. Separately, the saved config file is deleted on every startup, even in release builds, which wipes players' settings. Both must behave consistently for every user.

Right now the enemy data loader calls float.TryParse(v[9]) through v[12] with the single-argument overload. That overload parses with the current thread culture. Under a German or French locale a value like "1.5" fails to parse, or parses to the wrong number. The variable then keeps the 0 it was set to just before, and enemies end up with zero damage or speed. The data files are authored with '.' as the decimal point, so I want NumberStyles.Float with CultureInfo.InvariantCulture on each float parse. I could instead set the thread culture globally, but that would also change how text is displayed. The int.TryParse calls such as enemyEvo are left alone. The same culture issue probably exists in the server number table parse in ServerManager, so that gets the same treatment.

The config setup deletes confPath unconditionally whenever the file exists, even though the comment says the deletion is meant only for development. I'll gate it on Debug.isDebugBuild so release builds keep the file. A test should parse "0.5" under a comma-decimal culture and expect 0.5. It should also check that the conf file survives when the build is not a debug build.